The front end has only one save slot, which the game uses silently. Players need a screen where they can see several save slots, each showing when it was last played, pick one to continue, and clear one to start a fresh game there.

Today GameDataStore knows its slot number, its file path and its loaded GameData, and it can Save by writing JSON to that path. It cannot tell anyone when the slot was last written. It also cannot be emptied. The manager is about to hold several stores, and a select-game screen will show a view per slot with a delete action. So each store needs to expose its last-save time and needs a way to clear itself. For the time, I'll read the file's last write time in UTC straight from disk instead of storing a timestamp inside GameData. That keeps the file format unchanged and is correct for slots saved before this work.

For the edge cases: a slot that has never been saved has no file. File.GetLastWriteTimeUtc does not throw in that case. It returns a fixed sentinel date, so the slot view probably needs to check for it, or check Data.m_isNew, before showing a date. File.Delete also doesn't throw on a missing file, so deleting an empty slot is harmless. Delete must replace Data with a new GameData as well as removing the file. Otherwise the in-memory slot still carries the old progress and the next Save writes it back. Tests should cover three things: after Delete there is no file and Data is fresh; LastModified changes after Save; and deleting an unsaved slot is a no-op.